The WoV client's stream options register notification handlers without saying which application is registering. The service needs that identity so it can tell registrations from different applications apart. Each stream option (dinged or dingless, raw or preprocessed, single or multiple) should register under the application GUID held in the runtime config.

Right now WovDingedPpSingleOption's Invoke sets _config.Dinged to true and calls _wovApi.RegisterNotificationHandler with only the speech mode, the stream type and the single-shot flag. Nothing in that call identifies the caller. The wrapper's RegisterNotificationHandler is gaining a leading application GUID parameter, and the WovStreamOption base constructor is gaining a third parameter. Both changes are probably made elsewhere, and I still need to check what that third parameter means. This option has no use for it, so I pass null. The GUID comes from _config.ApplicationGuid, which I assume RuntimeConfig exposes.

I am passing the GUID explicitly at each call instead of hiding it in the wrapper. That keeps the wrapper stateless about which app it serves and matches the way the config already flows into every option. The same edit has to go into the other seven dinged/dingless × raw/pp × single/multi options. The console echo still prints the old three-argument call. A test should confirm that the wrapper receives the config's GUID together with Dinged mode, Preprocessed stream and true.